This control's base class only offers raising a change by name, while code being moved onto it expects the usual helpers: assigning a field while raising a change only when the value differs, and raising by name or by a property lambda. Without them that code does not compile.

Today this control base class can already raise PropertyChanged from a property name, so bindings work, but callers must hand-write each compare-assign-notify setter. The other control bases are getting RaisePropertyChanged by name and by lambda too, and code being moved onto them probably calls SetValue and RaisePropertyChanged in the familiar MVVM style. I will add SetValue<T>, which compares with EqualityComparer<T>.Default, skips the event and returns false when the value is unchanged, and otherwise assigns, raises and returns true. I will also add a string RaisePropertyChanged using CallerMemberName, and a lambda overload that takes the member name from the expression. All three go through the existing OnPropertyChanged(PropertyChangedEventArgs) rather than a second event path, so any override of it still applies.

Edge case: if the lambda body is not a MemberExpression, for example because a conversion wraps it, nothing is raised. I accept that silent no-op. Tests should check that SetValue raises exactly once with the caller's name and returns true, that an equal value (including null to null) raises nothing and returns false, and that the lambda overload raises the member's name.